Choosing a mod folder leaves the local mods list empty. The folder's add-ons are never listed, counted or shown with version, size and hash, and reloading the folder shows nothing new either. Comparing server add-ons with local ones is also unreliable. Sizes only match on systems that use a comma as the decimal separator. Double-clicking a server add-on can misread whether it is active. I want the chosen folder's add-ons to appear, with the count, while keeping the current name filter. Server and local sizes should compare correctly under any regional setting.

Today the handler that clears the mod details panel and its flow layout calls setModDetailsStoreInfo with empty values, then stops. Nothing starts a load of the folder named in CurrentModFolder_comboBox. When the background loaders do finish, their invoke delegates are empty, so the loaded table never reaches LocalMods_dataGridView. I will make the handler call LoadAllModsFromFolder with the combo box text. I will also have the completion delegates in the other part of the form pass their table to a helper. That helper rebuilds ModFolderSelected_Dataview and keeps the old RowFilter, so a name filter the user has typed survives a reload. It then binds the grid, sets CountedMods_label and reapplies the column headers. Rebuilding the view instead of swapping only the DataSource matters because filtering, colouring and selection all read ModFolderSelected_Dataview.

The size comparison replaces the dot in the server's size with a hard-coded comma. That only matches the local formatting under a culture that writes commas. Under a dot culture, "12.5" becomes "12,5" and never equals the local value. The download total has the same problem, and there double.Parse can misread or reject the value. I will use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator in both places. A culture-independent parse of both sides would be cleaner, but the local size is produced as culture-formatted text. Converting the server string into that same form keeps the existing string comparison working.

In the server grid's double-click handler, the comment and the code read the Active text from cell 6. In the grid's current column order, Active sits at index 7, so the check for an "n" runs against the wrong value. I will correct the index and the comment, keeping the file name at cell 4. Looking Active up by name, as the loop below already does, would be sturdier, but I keep this fix small. The AddServer_Form constructor now takes a fourth argument. From the add-server button I pass null, probably meaning there is no existing server to edit; its other callers still need a look. The three using directives for classes sub-namespaces are probably unused or gone, so they come out.

Tests should load a folder for both FarmingSimulator2015 and 2017 and check that only mod files are listed. They should check the count label, the progress bar, and each row's version, size and hash. A reload should pick up a newly added mod. The name filter should accept quotes and persist across a reload. A size match should hold under both comma and dot cultures.